Callers that still build RenameComponentResult (and the sibling create/open result types) through the obsolete positional constructor get compile errors about required members not being set. The constructor does set them, so these existing call sites should compile again without code changes.

RenameComponentResult declares required, init-only members, and the header comment says only HasUnsavedChanges is optional. The positional constructor, kept but marked Obsolete in favour of the parameterless form, takes componentUId, newName, fileNames and hasUnsavedChanges and assigns them. The compiler does not know that, though. It still requires an object initializer for every required member, so a plain new RenameComponentResult(id, name, files) fails to build. I will mark that constructor with SetsRequiredMembers, which also needs the System.Diagnostics.CodeAnalysis using. I do not want to drop required from the properties, because the parameterless path should keep enforcing them.

The attribute turns the check off completely, so I need to confirm that the constructor really assigns every required member. If it misses one, that member silently keeps its default. Guid.Empty still passes through unchecked, and that stays as it is. CreateComponentResult, OpenComponentFromFileResult and CreateComponentByFileNamesResult get the same treatment.

A test should construct each type through the obsolete constructor with no initializer and assert that every required property holds the value passed in. For RenameComponentResult, it should also check that HasUnsavedChanges is false when the argument is omitted.